The cluster storage run tests, and the HA pair test that borrows their check, return silently as passed when this machine's name does not resolve to a 127.x address through /etc/hosts, or when the run is on Windows. That hides a misconfigured machine behind a green result. They should fail instead, with a message that says why the templates' name look-up would leave this machine.

Today NamesStayLocal is a bool property. It is true only off Windows, when /etc/hosts exists, and when some line, with its # comment stripped, starts with "127." and lists Environment.MachineName among its later fields (the match ignores case). RunCluster returns early when that check fails, and it also returns early when Machine.CanPing(ScaleoutFileServer) fails. HAPairMakesAPairOfTwoServers in the server template run tests returns early the same way. So a machine whose hosts file is wrong runs nothing and still reports a pass. I want the test to stop there and give the reason. I make the check an assertion with a message that names the machine and the missing 127.x line.

The other way would be a skip attribute like the fragment one that is going away, but xunit decides a skip at discovery. An assertion inside the test is simpler and cannot be missed. The CanPing early return stays as it is, since reaching the scale-out file server is an estate matter and not a setup error I want to flag here. Both callers need to switch to the assert. A test should fail with that message on Windows, and off Windows when the hosts file lacks such a line. It should pass, as far as this check goes, when the line is present.